The help-generation code carries a lot of clutter that makes it harder to read and maintain. Every progress-bar update casts both sides of its division to float even though one cast is enough. One spot copies the help-compiler path into a throwaway local variable with an unclear name before starting the process. Nearby code wraps simple member accesses in extra parentheses. I want this noise gone so the code reads plainly. The progress bars, written files, and compiler invocation must behave exactly as they do now.

Most progress updates in this file follow the same pattern: increment `num_topics_done`, then set `OverallProgres.Value` to `(int)(100.0f * ((float)num_topics_done / (float)num_topics))`. The same shape appears in the image-writing loop for `CurrentProgres.Value`, using `i` and `gifs.Length`. It appears again in the compiler-output loop, where the value is clamped with `Math.Min(100, ...)`. Separately, just before the `ProcessStartInfo` for the help compiler is built, `HHWexe` is copied into a local called `arrgh`, and that local is passed as the file name.

Neither construct does any work. Once the numerator is cast to float, C# promotes the other operand of `/` to float as well. The second `(float)` therefore changes nothing about the result; it only lengthens every one of these lines. `gifs.Length` is an array length and so an int. `num_topics` is probably an int too, but I will check its declaration before touching the lines. If it turns out to be a double, the division would become a double, which after truncation to int would almost certainly still land on the same whole percentage. I would rather confirm it than assume it. The `arrgh` local is assigned once and used once, and its name explains nothing.

I could pull the percentage calculation into a small helper, since the expression repeats about a dozen times. That is a larger step, though, and it would spread into call sites in the loops for interfaces, structures, enums, unions and aliases. Here I only want to drop what is redundant, so every line stays recognisable and easy to review. The numerator cast must stay: without it, `num_topics_done / num_topics` would be integer division and the bars would sit at 0 until the very end. I also leave the `if(Visible)` guards, the `Update()` calls and the `Math.Min` clamp exactly as they are. Nothing about when or how far the bars move should shift.

For the compiler call, passing `HHWexe` straight into the `ProcessStartInfo` constructor keeps the argument identical. The .hhp path is still wrapped in quotes. The executable path is still passed unquoted, which the comment above it explains is needed on Mono. The quoted path kept for `ViewOutput_Click` is untouched.

The same kind of tidying belongs in the method-writing code in another file. There, `ar_params[i]` accesses are wrapped in parentheses that contribute nothing, as in `(ar_params[i]).Name` and `((ar_params[i].Flags)&1)`. A `toIDL` override also builds an empty `StringCollection` into a local only to return it. The flag tests keep their outer parentheses around `&`, because `!=` and `==` bind tighter than `&` in C#. Dropping those parentheses would change the meaning. There may be similar spots elsewhere, and those still need a look.

No behaviour should change, so the checks are about equivalence. Progress values must come out the same: 0 for the first image and proportional values after it. The overall bar must reach the same values at each step, including the steps taken only when the form is visible. The compiler must receive the same executable and quoted .hhp argument. The parameter sections in the HTML should stay byte-for-byte the same. For example, Flags 3 still gives " [in,out] ", Flags 0 still gives " [none] ", and a retval parameter is still left out of the Visual Basic argument list.